The WebSocket client code has leftover numbered step markers in its comments ("1.", "2.") that no longer mean anything. It also has a snake_case local, cts_conn, that does not say what it is for. This makes the connection logic harder to read. The comments should be cleaned up and the timeout source given a descriptive name, with no change in behaviour.

The field comment on _running and the comment above Stop carry "1." and "2." prefixes. These look like remnants of a step-by-step outline and point to no sequence in the code, so I drop the numbers and keep the Korean descriptions. In the connect loop, the 10-second CancellationTokenSource is named cts_conn. It sits right next to cts, which is the outer token that Stop cancels. The two names are easy to confuse, and the snake_case style doesn't match the rest of the class. Renaming it connectTimeout states its purpose directly, alongside the existing comment about the 10 s limit.

This is a pure readability change. The linked token source still combines the timeout token with cts.Token, so a connect attempt ends at 10 s or on Stop, whichever comes first. The using scopes stay as they are. I only need to update the reference inside CreateLinkedTokenSource. No test should change behaviour, so existing tests just need to keep passing.